The dialogs code that edits an entry's components and local properties stops compiling, or risks binding to the wrong types, now that new calculation and engine code sits next to it. Its references to the calculation domain model (entries, properties, AggregateId) should resolve clearly to the intended namespace again, without changing how the dialog behaves.

This file lives in Vellalia.eSankey.Calculation.UI.Dialogs. Its using directives sit inside that namespace, and it refers to the domain model through the partial name Calculation.DomainModel: in the Entries and Properties usings, in the AggregateId cast in CheckProperties, and in the cast of ReferenceObject to Property in the cell handler. C# resolves such a name by searching outward from the enclosing namespace, so it only works while nothing closer is also called Calculation. With the new calculation and engine types being added, that lookup is probably ambiguous now or close to it. I'd rather not depend on the outward search at all.

I am prefixing each of these references with eSankey, so they begin with eSankey.Calculation.DomainModel. That anchors them at a level where only the intended namespace matches. A global:: fully qualified name would also work, but it is longer and out of step with how the rest of the file spells its references. The edit is purely about naming. CheckProperties still adds any local property whose Guid the collection lacks, and the cell handler still reads the Property from ReferenceObject. The check is a clean build of the UI project. Other files that use the same partial Calculation.DomainModel prefix probably need the same fix, and I should search for them.